When a trading document is posted on a machine with no Dream ledger program folder, there is no clear signal of what happened. The post should fail and report which document failed and why: the program folder could not be found. No new document number should be produced.

The posting class clsDreamExtDLLPosting looks for the ledger install through GetDreamPath. The J67 test already expects that call to return an empty string on a machine without the ledger program. PostCommercialDocumentToDream probably carries on regardless, or fails deep inside without a readable message. The fix is to check for the missing program folder before posting starts. In that case the method should set the ok flag to False, leave the new document number empty, and return a message naming the document. I want this behaviour pinned in a test rather than left to whatever error the later steps happen to throw.

The test builds a poster with Logon(306), the flag True and a temp file path. It starts with ok set to True, so a leftover default cannot pass for a failure. It then posts document P7SI1 and asserts three things: ok is False, the message is exactly "Document P7SI1 failed to post - could not find Dream program folder!", and newDoc is "". I still need to check that the message is built from clsPostingOptions.DocumentNo.